Several tests capture Unity log output the same way: each one subscribes to Debug.logged, filters by log type, runs its code and unsubscribes in a finally block. This boilerplate is copied from test to test. Tests should be able to capture logs of chosen kinds simply and the same way everywhere.

The boss-string test subscribes to Debug.logged with a lambda that only keeps LogType.Exception. It calls SwitchAutoBulletString through reflection twice, steps the engine, and then unhooks the handler in a finally. The talk, portrait and language tests repeat the same pattern. The only differences are which log types they keep and whether they collect the text or just count entries. I will put a protected static helper on the shared test base, next to the MyGame setup. It takes an Action and a params array of LogType, and it returns the collected messages. The handler is still removed if the action throws. That keeps the unsubscribe guarantee each test now writes by hand.

The helper returns a list and not a count, so the language test that counted errors switches to Assert.Single. The portrait test passes both Error and Exception. Here I pass only Exception. The bullet-count assertion and Assert.Empty stay where they are, after the captured block. The base file needs System.Collections.Generic for the list.